When ObreNex reports a capture error for an ongoing screen share, for example error code 12 when the shared window is closed, the conference surfaces it as a "screen share stopped for failure" state. The share is not actually stopped locally in that case, so the state is misleading. Any non -1 error code should instead reach listeners as a share video error, with the failure details and its error code attached. The end-to-end path from the helper's notification to the conference needs test coverage.

Right now, when ScreenShareModel handles a ShareFailed whose ErrorType is anything other than -1, it raises ScreenShareInfo with ScreenShareStopForFailure and returns without doing any local stop. Only -1 goes on to a full stop. So the state name claims the share stopped when nothing stopped. What these codes really are is the capture's video error, like 12 for a closed shared window. I'm reporting them as ScreenShareState.ShareVideoError with the same ShareFailed payload, and I'm leaving the -1 path alone.

Once nothing raises ScreenShareStopForFailure, I'm dropping it from the ScreenShareState enum. That is cleaner than keeping a dead value around that someone might wire up again. Anything that still switches on it will stop compiling, which is what I want. The UI or listeners that handled it probably need to move to ShareVideoError, and that still needs a look. I'm also updating the comment in the model to say the code is the capture's video error.

In the test I want the real wire path, not a direct call into the model. I'll build a ScreenShareModel over the shared test client and subscribe to ScreenShareInfo. Then I'll call DorriVoClientMessaging.ScreenShareStateChangedNotification(12), the way ObreNex would. ScreenShareInfo fires through BeginInvoke, so it's asynchronous, and I'll collect the events into a BlockingCollection and wait with a bounded timeout. The test should check two things: the state is ShareVideoError, and the payload is a ShareFailed whose ErrorType is 12, so the code isn't lost on the way through.